Several component render methods cast values before passing them as component parameters: an explicit object cast on validation delegates, and nullable casts on literal minimums such as the numeric Min of 0. These casts add nothing and clutter hand-written render trees. I want them gone across the form question components, with rendered output and behaviour unchanged.

In this number question, the validation delegate is passed as `(object)new Func<decimal?, string>(ValidateInput)`, and the numeric field's Min is passed as `(int?)0`. `AddComponentParameter` takes its value as an object, so the object cast is a no-op. Boxing an `int?` that holds a value gives the same boxed `int` as boxing a plain `0`. So whatever reads the parameter gets an identical value either way. The conditional `Max`, which passes `max` only when `max.HasValue`, already passes the nullable as-is and needs no change.

I am dropping the casts rather than switching to a typed `AddComponentParameter` overload. That would be a wider change, and it would mean checking each receiving component's parameter type. The same pattern recurs in the iPad number variant (Min/Max of 0 and 59), the text and select questions, the date picker's FixMonth/FixDay, the advanced search bool items, the read-only cascading value, and a test's `TargetCardId`. They should all go together.

The iPad total-seconds sum relies on the int operands promoting to decimal when combined with decimal operands such as `3600m`, which is exact, so the result is unchanged. Existing render tests should keep passing. A check that the numeric field still gets Min 0 and still runs validation would pin this down.